In the digester, the flag that says whether alert mail must always be sent is held in a local called `isTrue`. That name says nothing about what the value means, so the call to GenerateAlertsForJob is hard to read. The local should get a name that says what it holds. Behaviour must stay the same.

Right now the code gets the "AlwaysSendMail" product configuration and takes its first element. It compares that element case-sensitively with "true" and stores the result in `isTrue`. That boolean goes to GenerateAlertsForJob for every job in the loop. Anyone reading the call sees a bare `isTrue` and has to scroll up to find out what it refers to. I am renaming the local to `isAlwaysSendMail` so the name matches the setting it came from. This is the same tidy-up I am doing in the collector, where `p` and `p2` become `type1Pos` and `type2Pos`, and the parameter `p` becomes `name`.

This is a rename and nothing more. The comparison stays the same, including the case-sensitive match and the read of index 0 only, so "True" still counts as false. The job loop and the InstanceId assignment do not change either. The local is declared and used only inside this block, so nothing else needs to change. There is nothing new to test. The existing tests for alert generation should still pass without changes.